Four test suites (ABRIS, REM, HIT, VO) each carry their own identical copy of the code that installs the Print Wizard templates into program data and the code that counts the ink on a printed PDF's first page. The ABRIS tests also rely on a wait-for-condition helper that lives on their own host class. When one copy needs fixing, the others drift. I want one shared place for these test helpers, used by every suite, with their behaviour unchanged, so all the print-to-PDF tests keep passing and stay in step.

Today each test class has a private InstallTemplates that builds a ProgramData for "Evrovex/Print Wizard", creates its Templates folder and copies every file from the repository's 062_ZenveNo/data/Templates into it. Each class also has a private Ink that opens the PDF in import mode, reads the /XObject dictionary of the first page's resources, and, for each image, counts the unfiltered stream bytes below 128. The copies are the same text. The only real difference is how each finds the repository root: AbrisHost.Repo, RemData.Repo, HitData.Repo, and in the VO tests a local Repo that walks four levels up from the AppDomain base directory. The ABRIS test also waits for the test run to finish through AbrisHost.WaitFor, with a 60000 ms limit.

I am moving these into shared helpers: PrintFiles.InstallTemplates, PrintFiles.Ink, and UiPump.WaitFor for the wait. Each suite then calls them and drops its private copy. I could leave one suite's copy in place and make the others call it. But that would tie the REM, HIT and VO tests to an ABRIS host class for no good reason, so a neutral home is better. The shared InstallTemplates needs its own way to find the repository root. It has to give the same path from every test project's output folder. That works only if their build output depths match, which I still need to check, since the VO version assumes four levels.

Ink must keep exactly the same meaning. The comparisons depend on it: REM and HIT compare against an empty print, and VO requires more than 10000 extra dark samples. So I keep the first-page-only scope, the below-128 test and the cast through PdfReference. InstallTemplates must still return the disposable ProgramData, because every caller wraps it in a using block. I also need to look for other callers of AbrisHost.WaitFor, and decide whether it stays there as a forwarder or every caller moves to UiPump.WaitFor. Any usings left unused by this, such as the PdfSharp ones, can go.

No new behaviour is wanted, so the existing tests are the check. The ABRIS print-to-file test, the REM and HIT stored-session tests and the VO images-and-comments test should all still find their templates, produce a PDF that starts with "%PDF", and meet their ink assertions as before.